The motion profile form is hard to read and easy to break. It compares motion mode, quick setup mode, user level and unit selection against bare numbers like 0 and 1, and it hard-codes the jerk default and the number of motion segments. Its calling form is held as a generic Form and cast on every submit. Two event handlers have names that no longer match what they handle. I want this form to read in terms of what the values mean, with no change in how it behaves, so later edits don't silently mix up rotary/linear or metric/US codes.

Right now the form's logic runs on magic numbers. In the load handler, and again in the motion-mode handler, `pApp.nMotionMode` is tested against 0 and 1. `pApp.nQuickSetupMode` is tested against 0 and 1 in several places, including a switch with `case 0` and `case 1`. `ClassDBControl.pUnitSelections.nSelectedUnit` is compared with and assigned 1 or 0. `MDIMain.Globals.nUserLevel` is compared with 1. The jerk reset writes 100, and `SubSetVelocityProfileTable` sizes the grid from a local 20. A reader has to remember that 0 means rotary, triangular or US standard, and that 1 means linear, trapezoidal, metric or advanced. A swapped literal would compile and look plausible.

I'll replace each literal with a named constant from the project's constants class. For user level I'll use the `eUserLevel` enum that the settings form also moves to, cast to int. That makes the intent readable and keeps one source of truth for each code. The switch on `nQuickSetupMode` needs its case labels to be compile-time constants, so those names have to be `const`, not static readonly fields. Before relying on any constant, I must check that its value matches the literal it replaces: rotary 0, linear 1, triangular 0, trapezoidal 1, US standard 0, metric 1, advanced user level 1, jerk default 100, segment count 20. Otherwise this stops being a pure refactor. I'm leaving the toolbar combo indices (`cboMotionMode.SelectedIndex`, `toolStripComboBoxQuickSetup.SelectedIndex`) as numbers, because they are positions in a UI list, not domain codes.

`formCalling` is declared as `Form`, and the submit call casts it to `formReport` before calling `SubSubmitApp`, inside a try/catch. If the field is only ever a report form, typing it as `formReport` removes the cast and lets the compiler check the assignment. I still need to look at the constructor that sets `formCalling`, to confirm what it receives and that it can be typed the same way. The catch around the submit call stays as it is.

Two handler names are misleading. `formSimpleMotionProfile_Load` is the load handler of `formMotionProfile`. `toolMotionMode_Click` is actually wired to `cboMotionMode.SelectedIndexChanged`. I'll rename them to `formMotionProfile_Load` and `cboMotionMode_SelectedIndexChanged`. The designer file subscribes both by name, so its two `+=` lines must change together with the code, or the build breaks. Neither handler's body changes apart from the constant substitutions. The help call passes `(60).ToString()`, which I'll simplify to the string "60".

The same cleanup is happening in neighbouring files. The settings form drops redundant double casts and uses the basic user level enum value. The import code replaces unit ID 11 with the rpm unit enum value, and renames a loop flag to `bDone`. This form should follow the same style. The conversion logic in the motion-mode handler is subtle: it calls `bFctGetAxisPitch`, converts the quick setup and the profile, flips the mode, then picks the combo index from the new mode. I'll touch only the comparisons and assignments there, not the order or the branches.

Tests should confirm that behaviour doesn't change. Load an axis in rotary mode and then in linear mode, and check the combo selection. Switch modes both ways and check that the stored mode flips. Check that triangular setup gives 5 rows and trapezoidal gives 7. Check that the velocity table gets `20 * 7 + 1` rows. Check that switching to metric and back stores 1 and 0 and toggles the menu items as before. Turning off S-curve should reset jerk to 100, and help should still open topic 60.